The menu item foreground colour does not follow the light theme. The test and the "light" switch in the console program set a static theme background on PhoneApplicationPage. The colour check ignores that, because a fresh page's own resources have no theme keys. Text should turn black on a white background and stay white otherwise.

Right now the foreground getter in OddtAttributes builds a new PhoneApplicationPage and reads "PhoneBackgroundColor" from that page's Resources. If it equals opaque white it returns a black brush, and otherwise a white one. A freshly built page's resource dictionary holds no theme keys, so that lookup cannot reflect the theme. The theme resources live at the application level. Meanwhile the test and Program toggle the light theme through PhoneApplicationPage.ThemeBackground, which has nothing to do with the dictionary the getter reads. So I'm reading the colour from Application.Current.Resources instead, and I'm pointing every writer at that same key. That gives one source of truth, with no separate static to keep in sync.

The test no longer needs Microsoft.Phone.Controls. It saves the current resource value, sets it to Colors.White, checks that the non-gray entries turn black, and restores the saved value in finally. That keeps later tests on the dark theme. The assertions should pin both states: white text by default, black under a white background, and the gray entry unchanged in either. In Program, the "light" argument writes the same resource.